The project hierarchy still depends on its own drag-and-drop contracts and its own event-sink list, separate from the shared contracts the rest of the project uses for the same jobs. Tree nodes written against the shared mapping and drag-item contracts are not recognised as paste or drop targets or as drag sources, and the effect values need translating at each boundary. The hierarchy should work with the shared contracts directly. Shell effect values (copy, move, link) must still pass through unchanged, and hierarchy listeners must keep getting the same notifications.

Today the hierarchy keeps its listeners in an EventSinkList<IVsHierarchyEvents> and walks its Sinks property everywhere it raises events: property changes, root invalidation, item deletion and addition, child invalidation, the browse-object reset and icon changes. Drag and drop, cut, copy and paste are built on three types: DropTarget, which offers QueryDrop and AcceptDrop; DropSource, which offers GetAllowedEffects; and DropEffect for the operation bits. Paste picks the first selected node that is a DropTarget. CanNodesBeCutOrCopied gathers DropSources. EnsureDropSourcesResolved filters the references down to DropSource candidates. Drop casts the shell's pdwEffect straight to DropEffect.

What I want is for the hierarchy to speak the shared contracts. Listeners go in a CallbackRegistry and are read through Callbacks. A drop or paste target becomes an ISymbolMapper: SelectSymbols takes the place of QueryDrop and MapSymbols takes the place of AcceptDrop. A source becomes a DragItem, which still answers GetAllowedEffects. Effects are carried as ModifierKeys2. I could keep the old types and add adapters between them and the shared ones. But every check in this file is a direct type test such as "n.Node is DropTarget" or "as DropSource". An adapter would have to be found or wrapped at each of those places. Switching the type tests and calls directly is simpler, and it leaves the control flow alone.

The effect type is the subtle part. The Drop path does (ModifierKeys2) pdwEffect, and PrepareNodeDragAndDropObject hands its effects back toward the shell. So ModifierKeys2 has to match the DROPEFFECT bits value for value: Shift = 1 for copy, Control = 2 for move, Alt = 4 for link, and None = 0. The enum's documentation should state that mapping, because the member names read like keyboard modifiers, not effects. The checks "operations == 0" and "GetAllowedEffects(sources) == 0" only work because None is 0, and that holds. Combinations stay distinct because the values are powers of two.

The behaviour around those checks should stay the same. Paste returns early when no selected node is a target, when there is no clipboard data, or when the operation mask is 0. Cut and copy are turned off if any one source reports no allowed effect. Nodes that are not sources are ignored, but at least one source is still needed. PrepareNodeDragAndDropObject stops at the first source with no effect, and otherwise ends with the last source's answer. Candidates are still resolved only once per drop. References from other hierarchies, unknown ids and non-source nodes are dropped, so Candidates can be shorter than References. In Drop, anything other than an accepted drop onto a mapper still returns E_FAIL. I also need to update the comments that name the old types.

Outside this file, every node class that now derives from or implements DropTarget or DropSource probably has to move to ISymbolMapper and DragItem. Otherwise it silently stops taking part in paste and drag, since the type tests simply fail. Any code that uses the old event-sink list, or registers sinks through this hierarchy's advise and unadvise methods, needs a look too. CallbackRegistry has to support the same add, remove and enumerate pattern.

Tests should pin down several things. A shell effect of 1, 2 or 4 should reach MapSymbols unchanged, and the mask from SelectSymbols should be what DragEnter and DragOver report. Paste should go to the first ISymbolMapper in the selection. Cut and copy should be refused when any DragItem returns 0. Candidates should exclude non-DragItem nodes and foreign hierarchies. Item added, deleted and invalidated events should still reach a registered listener and stop reaching it after it is unregistered.